Ranking pages can end up filed under the wrong page number or in the wrong buffer. The ranking reply handlers use whatever page index and buffer slot the agent holds when the reply arrives. If a second ranking request goes out before the first reply comes back, the first reply's data is stored as if it belonged to the second request. Each reply should be stored under the page and slot of the request that produced it, so the displayed ranking lists stay correct when requests overlap.

Today RequireRankingDataImpl builds and sends a request using m_getPageIndex and m_updateBuffIndex. The non-arena reply handler reads m_getPageIndex into curGetPageIndex when the reply arrives, and its existing comment already admits the problem: the page number comes from the request state, not from the reply. The arena handler takes its page from the reply's "page" field. Both handlers, though, still file the data into whatever m_updateBuffIndex currently holds. Any RequireRankingData call in the meantime changes those fields, so the reply goes to the wrong page or slot.

The non-arena reply has no page field, so the fix has to come from the client side. I'll record the page and slot that each request actually used, in two new fields, m_sentPageIndex and m_sentBuffIndex. They get set at the top of RequireRankingDataImpl, which is the one place every request passes through. In the non-arena handler, curGetPageIndex becomes m_sentPageIndex, and m_updateBuffIndex is restored from m_sentBuffIndex before the rest of the handler uses it. The arena handler keeps the server's page, which is authoritative, and restores only the slot. Writing back into m_updateBuffIndex, instead of threading a local variable through, keeps the downstream code that reads that field unchanged.

This remembers only the last request sent. If two requests are in flight, the earlier reply is still attributed to the later request. A full fix would need a queue or a server-side page echo. That is probably acceptable if replies tend to arrive in order and the UI mostly cares about the latest request, but it is worth checking how callers issue requests. A test should send request A, change m_getPageIndex and m_updateBuffIndex, deliver A's reply, and assert that the data lands under A's page and slot, for both the arena and non-arena paths.